The player-selection screen (cSenshuSentaku) can throw a null reference while setting up player plates when no position-sprite provider (pFChanger) is available. Plates should still be built without a position-name image in that case rather than failing.

In three places where a plate is filled in, the code sets the position-name image whenever posi_id is between 1 and 9. It calls pFChanger.GetPosiName(posi_id - 1) without checking that pFChanger exists. The plate-colour call just before two of these sits inside its own block, which probably already guards it somehow. The name-image call has no such protection, so a null pFChanger crashes plate setup partway through and leaves the rest of the plate unfinished.

The fix is to add a pFChanger != null check to each of the three range conditions. I prefer this to returning early or wrapping the whole routine, because the rest of the plate setup should still run. Only the name image is skipped, which is what already happens for ids outside 1 to 9. All three copies need the same change, or the crash simply moves to another path. A test should use a null pFChanger with posi_id from 1 to 9 and check that nothing throws and no name image is set. With a valid pFChanger, GetPosiName should still be called with posi_id - 1.